The stroke-circle gesture menu picks its commands by the kind of editor that is open, but the editor kinds it checks do not line up with the ones the editors actually report. Frame, power-pin, port-pin, device-block and solid (plain, PCB and IDF PCB) editors should each get their own stroke-circle command set: the frame set, the pin set, the device-block set and the solid set. This file should also build cleanly again.

The handler turns the edit type into an `EditType.BitType` with `ToBitType()` and switches on it to choose a config for `GetCommandsFromConfig`. Several labels look stale. `SchematicFrame` feeds `SchematicFrameStrokeCircleConfig`. `PinList` and `PinTable` share the pin set. `Net` feeds `DeviceBlockStrokeCircleConfig`, which is plainly a mismatch of name and purpose. `Solid2DView`, `Solid3DView` and `SolidExploreView` feed the solid set. The `BitType` values the editors use are now probably `Frame`, `PowerPin`, `PortPin`, `DeviceBlock`, `Solid`, `PcbSolid` and `IdfPcbSolid`. If so, the old labels either fail to compile or never match, and those editors get no stroke commands.

I will keep the config each group already points to and only relabel the cases. Power and port pins sit beside `Pin` on the pin set, and the three solid kinds share the solid set. I will not invent separate configs, because none exists for them. `Net` goes away as a case, since its config was really meant for device blocks. `Math` also seems to resolve ambiguously in this file, probably because another namespace in scope brings its own `Math`. A `Math = System.Math` alias settles that without touching the call sites. I still need to check whether any other switch on `BitType` uses the old names. A test should open each of these editor kinds and check that the stroke circle lists the commands of the intended config, with a device block getting the device-block set.